When the context menu opens on a user row, the read-only check depends on a "new user" condition that can never be true at that point. The menu handler also resets the new-row state that the edit popup header relies on. The read-only rule should simply be "the signed-in user does not outrank the target user," with no hidden side effect on the popup state.

In ShowContextMenu I set _isNewUser to false and then compute _isReadOnly as !_isNewUser && !appState.User.HasMorePermissionsThanUser(_editUser). Because the flag was just forced to false, the first operand is always true. The expression therefore reduces to the permission check alone, and the _isNewUser term only suggests a case that cannot happen. The assignment is also a side effect. _isNewUser is meant to be set by Grid_CustomizeEditModel from e.IsNew, and the popup header reads it. Overwriting it from the context menu mixes two owners of the same state. It could leave the header out of step with the real edit mode, although whether that is reachable still needs a look.

I will drop the assignment and the dead operand, so that _isReadOnly depends only on the permission check. I will also correct the comment in Grid_CustomizeEditModel so it no longer says ShowContextMenu reads the flag. A test should confirm two things. For an existing row, read-only is set exactly when the current user does not have more permissions than the target. For an add, the new-row popup still shows the new-user header.